When a disable or restore operation fails, the rollback can change the registry even though nothing had been written yet. If the failure happens after the base registry key is opened but before the item's current LegacyDisable presence is read, the catch block treats the item as "not disabled" and rewrites the key to match. An item that was disabled before the attempt can end up enabled by the failed attempt. A failed operation should only undo what it actually changed. If the prior state was never read, the registry should be left alone, and the outcome message should still report success or failure accurately.

In both the disable path and the snapshot-restore path of RegistryMutationService, the "before" value of LegacyDisable lives in a plain bool that starts out false: originallyDisabled in one path, currentDisabled in the other. The catch block calls TryRestoreLegacyDisable whenever baseKey is not null. baseKey gets assigned before the key is inspected, so an exception in that gap, for example while opening the subkey or reading the value, makes the rollback write "not disabled" onto an item whose real state is unknown. That value is a placeholder, not a fact.

I'll make both variables nullable booleans that stay null until the key has actually been read. In the catch block, a null value means nothing was observed, so nothing is restored, and the registry step counts as successful: there is nothing to undo. The restore call then only runs with a real value. I could keep a separate "was read" flag instead, but a nullable value keeps the state and its validity together and can't drift out of sync. I'm keeping the baseKey null check as it is. When the base key never opened, the result still counts as not restored, so the message wording is the same as before.

I still need to check the assignments in the try blocks. They should assign originallyDisabled and currentDisabled as bool values right after the read. That compiles into the nullable variables, but I should confirm that no later code in the try expects a non-nullable bool. TryRestoreManagedStateAsync is unaffected. A test should throw after the base key opens but before the read, on an item that is already disabled, and check two things: LegacyDisable is still present, and the status reads as restored. A second test should throw after the read and check that the original presence is put back.